When the Boeing is on the runway in the hangar, the select button does not respond to whether the Boeing 747 is unlocked. The other planes already do. The unlocked Boeing should be selectable, and a locked one should not be.

In loadChicagoInitiate, each plane gets its select collider and colour set by comparing plane.gameObject.name with a runway name, then reading a PlayerPrefs unlock key. For the Boeing, the comparison uses "Boeing Plane_Runway". The planeSwitchRunway switcher names the spawned object "Boeing Passenger Plane_Runway", so the branch never matches. As a result, the Boeing747_Unlocked check never runs, and the select button keeps whatever state it had. The fix is to make the string match the real runway name. I am not renaming the spawned object, because the switcher and its teardown lookups all rely on the "Passenger Plane" naming.

The file has a second block that repeats the Boeing check with the same key and the same outcome. It carries the same wrong name, so I fix both to keep them consistent. I am not removing the duplicate here.

The switcher has a related problem. Some of its GameObject.Find teardown calls point at the wrong or misspelled runway names, for example "Large Transport Plane_Runway", and those need correcting too.

A hangar test should step through all eight planes with next and back. At each step it should check the runway name, the info panel, and the button tags. For the Boeing, it should confirm that the select collider follows Boeing747_Unlocked.